Several names in the SolroVia code are misspelled or misleading, which makes it hard to read. The Google Places key field on Store is spelled "APILey". Methods that load list data are called "RoadDataToTableView". Some locals are generic or wrong: `str` for a decrypted Wi-Fi key, `encriptedKey` for a value that is actually decrypted, and `projectModel` or `s` for a WifiDetail. The names should say what each thing is, and the app should behave exactly as it does now.

In this page, the location text handler and the search path both build Places URLs using `Store.strGooglePlaceAPILey`. That is a typo for "Key". When a Wi-Fi row is tapped, the code decrypts `objWifi.EncryptedKey` with `Store.SecurityPassword` into a local named `str` and passes it to `ConnectWifi`. The generic name hides the fact that this value is the plain network key. None of this is a behaviour bug; the problem is readability.

I'll rename the static field on Store to `strGooglePlaceAPIKey` and update both call sites in this file in the same change, or the build breaks. A temporary alias with the old name isn't worth it. The field is probably only read inside the app, but I'll search the whole project for `strGooglePlaceAPILey` before removing it. The local `str` becomes `key`. It stays local to this handler, so nothing outside it is affected. The URL formats, escaping and decrypt/connect order stay exactly as they are.

The same cleanup also touches other files. `RoadDataToTableView` becomes `LoadDataToTableView` in both pages, including every awaited and fire-and-forget caller. `encriptedKey` becomes `decryptedKey`, because it holds a `Decrypt` result. `projectModel`, `projectDetail` and `s` become `wifiDetail`. In RestRequest, `baseAuthUrl` and `objects` become `baseUrl` and `content`. No logic changes, so a successful build is the main check. A quick manual pass should confirm that autocomplete, place lookup and tap-to-connect still work.